The loops that fill the status, progress and error-type filter combo boxes from the RecognitionStatus, RecognitionProgress and ErrorType enum names use a bare loop variable named `str`. That name says nothing about what the value is. I want a clearer name so the population code reads plainly. Behaviour must not change.

Each of the three filter lists is first cleared, then filled by iterating Enum.GetNames over RecognitionStatus, RecognitionProgress and ErrorType and adding each string to the matching extended combo box. The comment above the loops explains why the clearing matters. It keeps each list exactly matching the enum names that buttonShowEntries_Click later parses back with Enum.TryParse. The only weakness is readability. The variable `str` names the type, not the meaning, and it repeats in all three loops.

I will rename the variable to `name` in each loop, which matches what Enum.GetNames returns. I considered a shared helper that takes a combo box and an enum type to remove the repetition. That would be a larger refactor than this readability fix calls for. The three short loops are also easy to follow next to the comment. The Clear calls, the order of items and the enum sources all stay as they are, so the round trip through Enum.TryParse is unaffected. No other code refers to a loop-scoped variable, so nothing else needs to change. There is no behaviour for a test to pin beyond the lists still holding the enum names in order.